The presentation screen closes on a click on its message, but only when it is opened as the "about" window. That special case is unwanted: the screen should look and act the same whatever `fSobre` is, with a click on the message doing nothing.

Today the `frmApresentacao` constructor takes `fSobre`. When it is true, it hooks `lblMsg.Click` to `lblMsg_Click`, which calls `Close()`. When it is false, as at program start from `TalneLia.Main`, the label has no click handling. So the one form has two behaviours that depend on how it was created. I want a single behaviour, so I drop both the conditional hookup and the handler, rather than keeping the handler and ignoring clicks inside it. I keep the `bool` parameter so existing callers still compile. I update the comment to say the screen is the same for either value. The `Msg` setter, which sets `lblMsg.Text` and calls `Refresh()`, stays as it is.

The risk is any caller that opens the form with `true` and relies on the click to dismiss it. That window would now stay open. I still need to check those call sites and confirm they close the form some other way. A test should create the form with `true` and with `false`, click the label, and confirm it stays open both times. It should also confirm that setting the message still updates the label.